During warm-up and cool-down, the warm-up panel is meant to show the rider's real power and heart rate. Today the training sends speed and cadence to that panel instead, so the power and heart-rate readings are wrong or empty. The panel should get live power and heart rate in both phases.

Right now OnTimeChanged returns early unless WarmUpActive or CoolDownActive is set. Otherwise it reads Speed and Cadence through GetAttributeValue and passes them into UpdateWarmUpTimeMessage or UpdateCoolDownTimeMessage, along with the elapsed time. The warm-up panel shows RealPower and HeartRate, so these two messages carry the wrong quantities. The fix that fits the code is to read dravivioAttribute.Power and dravivioAttribute.HeartRate instead and pass those in the same positions. I also want to correct the comment. I keep the early return and the warm-up-before-cool-down order as they are. The message types probably need their members renamed from velocity and cadence to power and heart rate, and the view model that handles them has to map them onto RealPower and HeartRate. The WarmUpView now subscribes and unsubscribes its model on load and unload, and I need to check that those handlers match.

A test should drive the training through warm-up and then cool-down with known Power and HeartRate values. It should check that the published messages carry those values and not speed or cadence, and that nothing is sent when neither phase is active. GetAttributeValue's result when no sensor is present still needs a look, because that decides what the panel shows.